The data page doesn't build against the current IR imaging library. It still uses the old enum member names, such as TempType.temp, Fahrenheit and Kelvin, IRObjShowType.none, point, line, rect and difference, and IRObjType.ptmObj, pointObj, lineObj, rectObj and none. It also imports a MsgBox namespace that no longer resolves. The ColorType dependency property is registered as an int but defaults to null, which breaks at registration. Selecting a row by its displayed number can also pick the wrong row. The page needs to compile and behave the same as before: point, line, rect and point-to-point tools, temperature units, and list selection.

Right now the page fails to compile. Every switch and comparison on TempType, IRObjShowType and IRObjType uses names the library no longer has. The report exporters that go with it need the same kind of fix: they now use TempType.C/F/K and IRObjShowType.All. So the library's enums are fixed and this page has to catch up. The temperature switch maps the units to "°C", "°F" and "°K". I keep those strings and only change the case labels to C, F and K.

The display-type enum needs thought, not a plain rename. The old "none" value was the show-everything state. The cycle list shows this: it collects the present object kinds and then always appends none as the last entry, and the code only advances when the index isn't Count - 1. In the new enum that role belongs to All. So every "!= none" guard becomes "!= All", and the final appended entry becomes All. "difference" becomes PointToPoint, lining up with IRObjType.PointToPoint. For the drawing mode, IRObjType.none becomes None, which cancels drawing when the mouse leaves. I'm mapping by meaning rather than by the order of members, because the guards rely on "show all" staying untouched when a tool button is pressed.

The ColorType property is registered with typeof(int) but given UIPropertyMetadata(null). WPF rejects a default that doesn't match the property type, and that throws when the class's static members first initialize. A default of 0 fixes it and matches ImageShowType = 0 in the exporters, though I should still check what colour index 0 means in the XAML. The MsgBox using directive points at a namespace that is gone. I'll drop it, but first I need to search the file for any remaining MsgBox calls, since those would then fail to resolve.

The text-number click handler sets listView1.SelectedIndex to lastOnItem.Index - 1. That assumes the item's Index is 1-based and matches its position in the list. The assumption probably breaks after deletions, re-sorting or filtering, and can silently select a neighbouring row. Setting SelectedItem to the data context itself avoids the arithmetic. The surrounding empty catch stays, though setting SelectedItem shouldn't throw for an item that isn't in the list.

Other parts of the solution have to move with this page. The exporters that change with it already use the new enum names and their own Jpeg helper. Other files still need checking for leftover old names such as IRObjShowType.Number, TextFrame or ShowAll. I also need to confirm the XAML binds ColorType as an int.

For testing, three things need to be pinned down. First, constructing dataPage no longer throws a type-mismatch error on ColorType. Second, each tool button sets DrawMode to the matching IRObjType, and sets ShowIrObjType to the matching type unless it is already All or already that type. Third, the cycle through display types ends on All and does not go past it. A further check: clicking a row's number selects that exact item even after rows above it are removed. A unit-label test for C, F and K would catch any mix-up in the temperature mapping.